When "stop at first instance" is on, the recursive search in UnparentTransform does not actually stop. After the first matching child is found and the action finishes, the traversal keeps visiting the remaining children and can act on further matches. The search should halt at the first match, as the option promises.

SetActiveRecursively handles a match by setting its state and possibly starting UnparentDelayed. If stopAtFirstInstance is set, it then calls Finish(). Finish() only ends the action; execution continues into the foreach over the object's children. Because each recursive call returns nothing, the callers higher up also carry on with their sibling loops. So later matches still get processed. Returning right after Finish() only skips the current node's children. Its siblings and the rest of the tree are still walked. I need a signal that travels back up the recursion.

I'll add a stopSearch field. It is set to true on the first match, and each caller checks it after each recursive call and returns at once. A bool return value would also work, but a field keeps the signature unchanged. The catch is that the field must be reset to false before every top-level SetActiveRecursively call. That covers both the main entry and the reset path that applies the opposite of activate to activatedGameObject on exit. Otherwise a stale true from an earlier run would cut later searches short. A test should build a hierarchy with two matching children, for example in sibling subtrees, enable stopAtFirstInstance, and check that only the first is touched. Running the action twice should confirm the reset works.